When the code library fails to start, the generator form shows its error message box and then crashes instead of closing cleanly. The app should show the failure message and then close the form without throwing, so a failed start-up is just a normal exit.

Today the Peldetor_Form constructor builds the designer controls, then calls TMC.PeldetorInitialize(). On failure it shows the "Code Generator initialize fail !" box and calls this.Close() right there. The form has no handle yet at that point. Closing it from the constructor disposes it, so whatever then tries to show the form hits a disposed object and throws. The summary comment says gbInitDone stays false and each generate path checks it, but start-up never gets that far.

The fix is to put off the close until the form has loaded. I hook a one-off handler on Load that calls Close, so the form gets its handle and closes through the normal path. I prefer this to throwing from the constructor, or to a flag the caller has to check, because the code that shows the form stays unchanged. gbInitDone still stays false until the form closes. I also need to update the summary comment. A test should build the form with a failing initialize, show it, and assert that nothing throws and the form ends up closed.